Several helpers in the shared global class use local names that say nothing about what they hold. The setting key for the dictionary, term and memory selections is called mySION. The quoted path passed to regsvr for TransData.dll is called dafFile. The language found by id is called str, and the sex name is copied into an unused sn. There are also casts that add nothing. This makes routine reading and review slower than it needs to be. I want these names and casts cleaned up with no change at all in behaviour, setting keys or registration arguments.

I start with what the code does today. The three loaders for the per-direction engine selections build a prefix from the target and source languages, such as "2-1_". The server variant puts the user id in front, as in "12_2-1_". Each loader then appends "Dict", "Term" and "Mem", or their "Net" forms, and stores the lookup key in a variable named mySION. I can't tell what that name is meant to say. The value is simply the settings key, so I'm naming it key. The variable r stays as it is, because it is reused for each trimmed result and is easy enough to follow.

The TransData.dll register and unregister helpers have the same kind of problem. The variable dafFile holds a DLL path that is then wrapped in quotes, so dllFile describes it better. The arguments must stay exactly as they are: "/s " plus the quoted path for registering, and " /u /s " plus the quoted path for unregistering, with its leading space kept. GetLanguageById returns a model.Language through a local called str, which suggests a string, so I'm calling it language. The sex-to-number mapping copies sexName into sn and switches on the copy. Strings are immutable, so switching on sexName itself behaves the same, as long as sn isn't used later in that method. I still need to check that.

I'm also dropping the redundant casts. Assigning a string to a variable declared object converts implicitly, so (object)fileName adds nothing. The variable still has type object, so passing it by ref to AddIns.Item keeps working. In the dialogs that change alongside this file, the casts to model.Word and Sent only make sense to remove if word and o are already declared with those types. That is probably the case, but I have to confirm it for each call site before removing anything.

I'm doing this as plain renaming and cast removal on purpose. The three loader blocks are nearly identical, and that suggests pulling the key-building and lookup into a shared helper. GetLanguageById could also become a one-line search. Either would change structure, though, and this work should be trivially reviewable as behaviour-neutral. So I'm keeping the control flow exactly as it is, including the break in the language loop and the null result when no id matches.

The edge cases are about things that must not move. Key strings must stay byte-for-byte the same, or stored user selections stop being found. The default case of the sex switch still leaves n at 0 when the value is unknown. In the event-declaring dialogs, the backing fields af and ab get the clearer name addFinished. Every reference to them, including the ones in btnOk_Click and the comments that mention them, has to be updated together, or the build breaks. Because other files are part of the same cleanup, I'll search the project for any remaining uses of the old names.

For tests, I want the composed keys pinned down: "2-1_Dict", "2-1_NetTerm" and "12_2-1_NetMem" for the example values, with a stubbed settings source. GetLanguageById should return the matching entry for a known id and null for an unknown one. The sex mapping should return 0 for "男" and for an unrecognised string. The regsvr argument strings should be checked against their current exact form, including the quoting that keeps a path with spaces together.